When a saved room bill is opened for editing, every line shows the whole bill's GST as its own tax, so the totals are inflated. A CREDIT bill's customer is also not recovered correctly, so the edit cannot take the amount back off that guest's balance.

While loading an old room bill for edit, the loop over its rows reads `dr1["gst"]` into each line's tax. That is the bill's whole GST, repeated on every line, so anything that sums the tax cell (cell 9) counts it once per line. The row already carries the per-unit tax in `peritemtax` (read just below as `itemtax`) and the `quantity`. So I compute the line's tax as their product. I prefer that to spreading the bill's GST across the lines, which would be wrong whenever items have different rates. The customer id is taken from `custids`. I read it from `customerID` instead, since the settle dialog hands over the credit customer's ID and the edit has to reverse that booking on the same customer.

One edge case: `Convert.ToDecimal` throws on a DBNull `peritemtax` or `quantity`. I still need to check that old rows always fill them. A test should edit a two-line CREDIT room bill and check two things: each line's tax equals its own per-item tax times quantity, and the guest's creditcu balance returns to its earlier value.